The Lua bridge uses a misspelled "La" prefix everywhere: the UIWindow flag, the GHelp helpers, the LaWindow class, and the Lua-side function names such as "LaUIWindowManager.Show". Rename it to "Lua" consistently so the names are readable and searchable, and so C# and the Lua scripts agree.

Right now UIWindow exposes a public `sendLaLayer` field. When it is set, Show and Hide call `GHelp.ToLaDataByFunction` with "LaUIWindowManager.Show" or "LaUIWindowManager.Hide", the gameObject, and `gCurrentModel.ToString()`. The same misspelling runs through the project: GHelp's `ToLaDataByFunction` and `LaDoString`, the LaWindow subclass and its `CLaHelp` calls, and `FillControlToLa`. I'm doing one consistent rename across all of it instead of adding "Lua" aliases next to the old names. Keeping both would leave two spellings of the same thing in use.

The risk is in the string names and the serialized data. The function-name strings are looked up by name on the Lua side, so the Lua scripts that define those managers probably need the same rename. That still needs checking. `sendLuaLayer` is a public serialized field, so values already stored in prefabs under the old name will probably fall back to false. The prefabs need checking, and a FormerlySerializedAs attribute may be needed to keep those values. A test should confirm that a window with the flag enabled still reaches the Lua Show and Hide handlers.